A disabled or hidden PressButton still fires its click when its command key (e.g. Return) is pressed, even though it correctly ignores mouse presses. Keyboard activation should respect the same Enabled and IsVisible state as mouse presses, so inactive buttons cannot be triggered from the keyboard.

Right now PressButton.KeyDown only checks that CommandKey has a value and matches the pressed key, then calls OnClicked and RaiseClickEvent. Its own comment says it checks neither Enabled, IsVisible nor CommmandKeyEnabled, unlike MouseDown. So a button greyed out or hidden can still be clicked by keyboard. I'll add Enabled and IsVisible to the condition and also consult CommmandKeyEnabled, treating a null delegate as allowed. The other key handler already checks CommmandKeyEnabled and Enabled but not IsVisible, so I'll add IsVisible there too to keep the two consistent.

The existing test currently asserts the opposite. I'll rename it and press Return while disabled and while hidden, asserting no clicks and IsPressed false. Then I'll make the button visible again and check Return yields exactly one click. That pins down that re-enabling and re-showing restores keyboard activation.